Reading navigation collections through the entity interfaces (for example, Itasa_cambio's pago and denominacion_moneda lists) depends on casting the underlying EntityCollection to the interface collection type. That cast may fail at runtime. Callers need these interface properties to reliably return a usable collection of the interface type.

The explicit interface getters on the tasa_cambio entity, O_fk2pagoList and Ominacion_moneda_fkdenominacion_monedaList, currently cast the concrete navigation collection through object to ICollection of the interface type. EntityCollection of pago is not statically an ICollection of Ipago, so the cast only works if the runtime collection happens to implement that interface. If it doesn't, reading the property throws an invalid cast. The same pattern appears on the other entities (caja, cuenta, factura, apertura_caja, tipo_pago and others), so I am fixing them all the same way.

I am returning a new List of the interface type built from the navigation collection, which works through IEnumerable covariance. This means callers get a snapshot. Adding to or removing from it no longer changes the entity's relationship, so any caller that mutated through the interface still needs a look. A test should check that each interface property returns the right items without throwing, and that the returned collection is a separate copy.